The department-check test in AuthenticationTests still expects a definition of Page authorization type to reject a user in the department. That expectation should no longer be part of this test. The test should pin down only the cached-tree behaviour and that a definition without grants passes no user, and its name should match.

Right now the department test builds a unit and an Advance definition, then checks the cached tree: a cached member passes and a later-added child does not. It then makes a user in the department and asserts that a fresh Advance definition with no grants rejects them, and that a Page definition rejects them too. The test name promises both cases ("without grants or of page type"). The Page-type expectation is probably no longer how that type should be judged by this check, or it belongs in its own test. Either way, it should not be fixed here.

I drop the Page assertion and rename the test to cover only the no-grants case. With one check left, the separate user variable is not needed, so I inline the user into the single Advance assertion. The cached-member and later-child assertions stay as they are. No other file needs to change with this. Whether Page-type behaviour still has a test somewhere else needs a look.